The survey form's plan-line and drawing code no longer builds against the map engine this project uses. It refers to a display-mode value, a point-list rebuild helper and a line-drawn handler that this form and its layers do not have. The project must compile again, while the plan-line refresh, the draw-line menu item and the default display mode keep working as users expect.

The form initialises isSimpleMode to DisplayMode.normal, which probably is not a member of the DisplayMode enum here; the default value it has is spelled Defualt, which looks odd but is the name I have to use. planLineForm_DrawRefEvent calls table_SetPointList(planLineLayerData) before chartLayersViewer.Refresh(), and that helper is not a member here. The plan-line layer redraws through Invalidate, so I mark the layer invalid and then refresh the viewer. The comment there still talks about rebuilding the point list from planLineLayerData, so I should reword it. toolStripMenuItemDrawLine_Click calls LineDrawn with a fresh sender and empty args, but no such handler exists. The toolbar's toolStripButtonDrawLine_Click has the same signature, so I route the menu item through it and both start the same drawing action.

toolStripMenuItemRefreshPlanLine_Click appears to have no caller. I could patch it the same way and leave it live, but it was written for another map engine. I am also fencing the unused GPS interpolation and layout helpers in other files the same way, so I put it inside an OTHER_MAP_ENGINE conditional with a note on why, rather than deleting it. The nearby files get matching fixes, such as PlanManager lookups, Azimuth on the current coordinate system and AddSurveyLine. A test should check that the project builds without that symbol. It should also check that a plan-line refresh redraws the current lines, and that the draw-line menu item behaves exactly like the toolbar button.